On Bayview's first registration step, the health card check uses the visitor's previously saved names instead of the names currently on the screen. A corrected last name isn't picked up by the check, so visitors can get stuck or pass with wrong data. The check should use what's displayed.

Right now the Next handler calls ValidateFieldsAsync before FillVisitor, so the health card check inside validation reads the visitor object as it was left by an earlier Next, not the entries now typed. If someone enters a wrong last name, sees "The name does not match this health card.", then fixes it, the check still compares against stale data. I'll fill the visitor first. FillVisitor can throw when the birth date is after today, so I wrap it in try/finally so ValidateFieldsAsync still runs and field errors still appear. I keep the second FillVisitor afterwards, because validation joins the postal code entries into their field and the visitor needs that joined value.

For the test, I extend the Bayview emergency-contact test. It first fills Raj with LastName "Patil", taps Next and waits for the mismatch message. Then it refills the correct names and checks that a single Next proceeds.